Vertical chart titles are drawn one character-height too low. They start a full step below the centred position, so they sit off-centre and can run past the bottom of their box. The stacked characters should start at the centred top and stay inside the area. Each character also allocates a new brush that is never disposed.

Right now the vertical title code measures the height of one character, tlen1. It multiplies that by the character count to get tlen11, and when tlen11 is less than height it centres with yTo = (height-tlen11)/2. It then sets yToOrg = yTo + tlen1 before the loop. The first glyph therefore lands one character-height below the centred top, the whole column is shifted down by tlen1, and the last glyph can overshoot. The fix is to start yToOrg at yTo and keep the per-character step of tlen1. The matching vertical renderer has the same offset (yc = lenY2 + hlen) and gets the same correction. The horizontal title code has a related fault: when the title doesn't fit it places it at height. That changes to the top of the box.

While I'm in the loop, I create one SolidBrush for color before it, reuse it for every DrawString, and dispose it afterwards. That stops leaking a GDI brush per character. A test should check that with a box taller than the column, the first character is drawn at y+(height-n*tlen1)/2. It should also check that when the column is taller than the box, yTo stays at whatever it starts at.